The USSR war-economy (WERP) rule compares the game date against `GameTurn.GameDate.Jun41`, a name the two-month `GameDate` enum does not use. Turns are named as month pairs such as `MayJun41`. The check should use the real turn name so the flat-9 versus flat-17 cutover for a neutral USSR happens at the intended turn.

The override block runs after the region scan. A USA not at war gets 0 WERPs. In NovDev39 the USSR gets 0. Before the cutover date a USSR not at war gets 9, and after it 17. The cutover compares against `GameTurn.GameDate.Jun41`. The related code in other files names turns by two-month pairs (`MayJun42`, `JulAug42`, `JanFeb42`, `SepOct39`), so `Jun41` is probably not a real member. The matching turn is `MayJun41`. I'll switch the comparison to `MayJun41` and update the comment to match, leaving the rest of the branch logic as it is. Other files are getting the same kind of date renames, so the whole set should compile together.

The comparison is strict `<`. That means the MayJun41 turn itself falls into the flat-17 branch for a USSR not at war, and MarApr41 still gets 9. A test should pin both sides of that boundary. It should also confirm that NovDev39 still yields 0 and that a USSR at war is not forced to 9.